In DataBank, Save and Load work out the same file path from the key several times in one call. It is noisy and easy to get out of step. Each method should settle the path once and use it for every step, with no change in behaviour.

Right now Save calls FilePath(key) twice, once for the write target and once as the lookup key into bank. Load calls it three times: for the File.Exists check, as the bank key, and for the read. Every call should give the same string for one key, so nothing is broken today. But the repetition hides that all these steps must agree on the same path. If FilePath ever grows logic that isn't stable, such as a timestamp or some normalisation, the bank entry and the file on disk could drift apart.

I'll compute FilePath(key) once into a local path at the top of each method and use it everywhere. That keeps bank keyed by full path, as it is now. I'm not re-keying by the raw key, because other code that reads bank probably expects the path form. I'll check that. A test should show that after Save then Load, the same key gives the same bank entry, and that Load still returns false when the file is missing.